Asking for a file that is already being received, from the host or from another player, currently fails instead of waiting for it. A second request for the same file should share the pending transfer, and each caller's callback should still fire when the file arrives.

Both WantFileFromHost and WantFile start by calling recvFiles.Add(filename, new RecvFileInfor()). If a transfer of that filename is still pending, the key already exists and Add throws, so the second caller gets an exception rather than the file. The simplest fix is to check recvFiles.ContainsKey(filename) first. If the entry exists, I chain the new callback onto infor.cb with += and return early. That avoids creating a second entry and probably avoids sending a second request. I prefer this to issuing another request, which would pull the same file twice and still collide on the key.

WantFile has a subtlety. Its caller expects to be called back with the player it asked. The pending transfer, however, may come from the host or from someone else. So I wrap the callback in a delegate that ignores the sender and passes the requested player.

I still need to check when the recvFiles entry is removed after completion. If it is never removed, a later request for that file would attach to a finished transfer and never fire.

A test should request the same file twice before it arrives and confirm three things: there is no exception, both callbacks run once, and WantFile passes its own player.